When a user adds new task timer groups in frmTaskTimerGroup, sets offsets for those new groups in frmTaskTimerOffset, and then does a single File > Save, the saved offsets do not end up under the group numbers the database gives the new groups. The offsets of each new group should be stored against that group's real saved ID, so that groups and their offsets stay correctly linked.

EnsureRelations builds a fixed list of parent/child table pairs with a key column, and for each one it adds a DataRelation named parent_child to Sys.Data. It skips a pair when that relation already exists or when either table is not loaded. Receipts, journals, credit notes and the Hottdesk tables are listed, but tblTaskTimerGroup and tblTaskTimerOffSet are not. So a new group's temporary GroupID is probably never cascaded to its offset rows when Save assigns the real number. Those offsets then keep the placeholder, which is wrong or collides with another group.

The fix that fits the existing pattern is to add a {"tblTaskTimerGroup", "tblTaskTimerOffSet", "GroupID"} pair to the list. Writing special remapping code in the save path would be the other route, but the relation mechanism already handles this for the other pairs. Because EnsureRelations skips tables that are not loaded, Country.AddTaskTimerOffSet also has to call it before creating the offset row, so the relation exists by then. The test needs two new groups, each with an offset, saved once. It should check that each offset joins to its own group's saved ID with the right value, and the two values must differ so a mix-up is caught.